The lookup of the device's current Android user is duplicated. The quick-status toggle code and the main menu's load handler each run am get-current-user and fall back to user 0 separately. The two copies should share one definition so their fallback behaviour cannot drift apart.

In QuickStatus, before building the command string, the code runs adb with "am get-current-user" and trims both ends. It substitutes "0" when the result is empty or contains a non-digit character. The empty check matters because All returns True on an empty string. MainMenu_Load repeats the same logic with Trim() and stores the result in ForegroundUID, and its comment even says it mirrors the tile apply step. Two copies like that will diverge as soon as one is edited.

I'll move the lookup into the AdbCommand module next to adb itself, as a function that returns the user string. Both QuickStatus and MainMenu_Load will call it, and the explanatory comment moves with it. Other forms that call get-current-user directly probably exist and still need a look. A test should pin down three cases: empty output gives "0", output with whitespace such as "10\r\n" gives "10", and non-numeric error text gives "0".